When the relation editor selects a default row, or jumps to an existing duplicate row, it fills the panel controls by faking a mouse click on the spread cell. This ties programmatic selection to click-handling behaviour and is fragile. The panel should be filled directly from the chosen row and its entity, with the same visible result as today.

Right now, after setting ActiveRowIndex, adding the selection and calling ShowRow, the code builds a fake CellClickEventArgs with a null view, the row index, column 0 and a left mouse button. It then passes that to spreadRelation_CellClick so the panel controls update. Whatever else that handler does on a real click also runs here. Its logic is probably written around a real click, so the fake call can misfire. I need to check what else the handler does, and whether it ever reads the null view in the fake args.

Instead I'll call UpdateControlsFromRow with the row index and the row's entity. In the default-row case the entity comes from spreadRelation.Rows[defaultRow].Tag, cast to IEntityObject. In the duplicate case I already have eoTemp. I still need to confirm that this method exists or add it, so the click handler can delegate to it too. If a row's Tag is not an IEntityObject the cast fails, so I should check how rows are tagged. A test should check that selecting the default row and jumping to a duplicate fill the panel the same way a real click does.